On forms shown with a larger font or at high DPI, the search button on the online-order tabs ends up in the wrong place. It can sit over or beside the date picker and may not take clicks there. The button should line up with the scaled layout on every tab, including group-buy.

When the order type changes, the tab code puts btnSearch at a fixed spot. It uses 581 when the date filter shows and 492 for group-buy, where btnQuick appears and the date controls hide. Those numbers are designer pixels. The form auto-scales its controls for its font, so the date picker and its label move and grow, but this code sets unscaled coordinates. The button then drifts toward or over the scaled date controls. The same hardcoded pair also lives in another file that handles the OnlineBargain case, and that one needs the same fix.

My plan is to scale both x values by CurrentAutoScaleDimensions.Width over 7. I take the designer to have worked at 7 px per character, so this matches how the form itself was scaled. I keep y at 2 as it is now. Anchoring or a flow layout would be a bigger redesign, so I leave that aside. A test should open the takeout tab and check that the search button is the visible child of panelSearchContainer at the button's own centre.